Image resizing ignores one of the two MaxSize limits. Only the limit on the image's longer side is used, so a 4000x3000 image with MaxSize 1000x500 comes out 1000x750, taller than allowed. Resized images should always fit inside MaxSize on both sides, with the aspect ratio kept, so callers can rely on the bounds they pass.

Right now the code picks a scale factor based on orientation. When actualWidth >= actualHeight it uses MaxSize.Width / actualWidth, and otherwise MaxSize.Height / actualHeight. The limit on the shorter side is never checked. That is the bug: a landscape image with a tight height limit overflows that height. I could add a second pass that checks the other side and shrinks again. It is simpler to compute both ratios and take Math.Min of them. That gives the largest uniform scale that keeps both sides within MaxSize, whatever the orientation. For the 4000x3000 example with MaxSize 1000x500, the factor becomes 1/6 and the result is about 666.7x500.

The existing zero-limit handling still matters. A zero width or height is replaced with the image's own dimension, so that side's ratio is 1. A zero limit therefore never becomes the smaller ratio because of a division by zero, though it does cap scaling at 1 when the other limit is larger than the image. Limits bigger than the image on both sides still enlarge it, since nothing clamps the factor to 1. I'll update the comments to match. Tests should cover the 4000x3000 into 1000x500 case, a portrait counterpart, a zero limit on one side, and the enlarging case.